In the documentation view, the browser's developer tools pop up every time the page finishes loading, including in release builds that users run. Separately, a documentation template that contains a single quote breaks, so the template never reaches the page. Both need fixing so end users get a clean, working editor.

When the page finishes loading (`e.IsLoading` is false), the handler calls `_browserHost.ShowDevTools()` unconditionally. That makes sense while developing, but shipped builds shouldn't show the inspector. The simplest fix that keeps it useful for us is to wrap the call in `#if DEBUG`. A runtime setting would be more machinery than this needs. Everything after it in the handler, such as pushing the settings data, stays as it is.

The template-passing method builds a script that places `Regex.Escape(templateData)` inside a single-quoted JavaScript string. `Regex.Escape` escapes regex metacharacters and whitespace, but it doesn't touch apostrophes. Any `'` in the template therefore ends the literal early, and the script fails. I'll chain `.Replace("'", "\\'")` after the escape, so the quote goes into the script as `\'`, and I'll update the comment to match. Serializing with a JSON encoder would be more thorough, but the page side probably expects the current `Regex.Escape` form, so I'm leaving that unchanged. A test should send a template containing apostrophes and check that the page receives it intact.